The menu script's setup never runs, so its static Instance stays null and anything reaching the menu through it fails. The menu buttons are also not hidden at the start as intended. Separately, after picking an entry (S11, S12 or S13) the submenu is hidden, but the next click on the main menu button does not open it again. The player has to click twice. The menu should be ready from scene start and reopen on the first click after each selection.

The setup method is spelled `start()` in lowercase. Unity only calls `Start`, so this method never runs. Instance is never assigned, and the button hiding it probably does never happens. Renaming it to `Start` fixes both, but it changes behaviour elsewhere. With the buttons hidden from the beginning, the open branch of the toggle would scale btnMain02 to 1 while it is still inactive, so nothing would appear. That branch has to activate btnMain02 before the DOScaleY tween. The toggle state lives in isBtn03UpDown, where true means collapsed. S11, S12 and S13 call SetActive(false) on btnMain02 but leave the flag false. The next click then takes the other branch instead of opening, which is the double-click the player sees. Resetting the flag to true in each of those handlers keeps it matched to what is on screen.

I could instead infer the state from btnMain02.activeSelf. But the rest of the toggle is built around the flag, and the machine list in machineUI has the same bug, fixed the same way by resetting its own flag in each entry handler. Keeping the two menus alike seems better. A test should check three things: after Start, Instance is set and the buttons are hidden; the first toggle click shows btnMain02; and after any of S11, S12 or S13, a single click opens the submenu again.